The install test checks the first seeded banner only by its link target. That value says little about whether the banner seed data really landed. The test should confirm the seeded banner row by its distinguishing content, so a broken seed fails the test.

Right now the install test reads Target from Banners where BannerID = 1 and expects "_blank". A generic value like that could probably be satisfied by any banner row, or by a column default, so it hardly proves the installer's banner seed ran. The name "车模" is specific to the seeded row. I'll assert on BannerName instead and leave the other seed checks as they are: Users, Navs, Advertisements, Articles and WebConfigs. The new public-site tests also rely on the seeded banners, through ImgUrl and Url ordered by Sort, so the install test should pin down the same data in a meaningful way.

While I'm here, the SQL Server function replacements are loaded in the DatabaseTest constructor. Site-collection tests can connect to SQLite before any DatabaseTest runs. So I'll move that one-time type load into a static constructor on SiteFixture, which runs before the first connection in this process. Whether DatabaseTest still needs the load elsewhere is something I still need to check.